The Unity controllers in this project are full of casts that no longer do anything. Results of Instantiate are wrapped in "as GameObject" or "(GameObject)" even though the argument is already a GameObject. A ToString() result is cast to string. An IList is cast to ICollection just to read Count. These casts add noise and trigger redundant-cast warnings. They also make readers wonder whether a conversion really happens. The goal is to strip them out of HomeController and the other controllers that share the pattern, with no change in runtime behaviour.

In HomeController, every popup-spawning path has the same shape. It loads a prefab with Resources.Load, converts the result with "as GameObject" (or an explicit cast in ExitApp), and then passes it to Instantiate, tacking "as GameObject" onto the call as well. This happens in ExitApp, in the PopupNotification branch, in the several places that build Popupbai68 into popupChuyenGem, and in the PopupSyncIxvetro path. Since the prefab variable is already typed GameObject, Unity's generic Instantiate<T> overload returns GameObject directly, so the trailing conversion is a no-op. Separately, the response handler computes cmd as "(string)response["0"].ToString()", where ToString already yields a string.

Nothing is broken at runtime. The motivation is clarity and compiler or IDE warnings. A reader who sees "as GameObject" after Instantiate may assume the result could be null from a type mismatch and add pointless checks. I'm dropping only the redundant conversion on Instantiate and the string cast. I'm keeping the casts on Resources.Load, because that call returns UnityEngine.Object and the cast there is meaningful. Switching to Resources.Load<GameObject> would also be reasonable, but it is a different kind of change, so I'm leaving it for separate consideration.

The same cleanup applies across sibling files. TopUserController, FriendsController, CashOutController, NewsController, MyProfileController, Vip68Component and FreeCellController all cast Instantiate results. That includes the overload taking position and rotation, which is also generic, so it returns GameObject without a cast. FriendsController additionally casts an IList to ICollection to read Count. IList already inherits Count from ICollection, so the cast adds nothing. I need to confirm, file by file, that each argument passed to Instantiate is declared as GameObject, for example TopCell, CashOutCell, FreeGoldController.CoinGroup and friendRequestCellInstance. If any field is declared as Object or Transform, dropping the cast would change the inferred type or stop it compiling, so each declaration needs a look.

The one behavioural edge case is null. With "as", a failed conversion gives null. With the generic overload, a null prefab still makes Instantiate throw before any conversion happens, so the behaviour is the same. No dedicated test is needed. The project should compile without new errors, the redundant-cast warnings should disappear, and a quick manual pass opening the quit, news, gem-transfer and sync popups should show them still instantiated and displayed.